The end-to-end test harness that starts the backend and the app can't exercise several entry points. It always hides onboarding. It always runs the backend with its stock seed, so an outdated-app screen can't be reached. It feeds all typed input at once, so a test can't type something the backend only produces mid-run, such as an SMS code for a password reset. I want tests to be able to turn onboarding on, set the backend's minimum accepted app version, and read what the backend prints while the app is still running.

Today the RunningApp constructor picks a free loopback port, starts Backend.dll with only a --urls argument, and writes a settings.json for the app. That file hard-codes PROD_ShouldDisplayOnboarding to false. Run then starts Assistant.Start.dll, writes every line plus "quit" to its stdin in one go, closes stdin, and reads the screen output. The backend's stdout is never read, so anything it prints, such as an SMS it "sends", is lost to the test.

The onboarding flag is the simplest part. I add an optional showOnboarding parameter, default false, and put it into the JSON as true or false. Existing callers that use new RunningApp() keep the current behaviour.

For the minimum version, I think rewriting the backend's seed is cleaner than adding a backend-only flag. The seed already carries settings.minMobileVersion. When minMobileVersion is given, I load seed.json from AppContext.BaseDirectory, which is probably copied there by the test project, and overwrite that one field. I write the result into the temp dataDir and pass --seed with the path quoted. When the parameter is null I add no argument at all, so the backend starts exactly as it does now. I still need to check that the backend accepts --seed and that seed.json is really in the output directory.

To capture backend output, I hook OutputDataReceived into a StringBuilder and call BeginOutputReadLine. That only works if Start redirects stdout, which I should confirm. It also matters for another reason: a redirected stdout that nobody reads could fill its pipe and stall the backend once it starts printing. The builder is appended to from the event thread and read from the test thread, so both sides lock on it. WaitForBackendLine polls the whole buffer every 100 ms against a regex. It returns the first match in the buffer and throws a TimeoutException after 30 seconds with the pattern in the message. Searching the whole buffer, rather than only new text, is fine for codes tied to a specific phone number.

The harder part is interleaving. Input has to go out lazily, so Run takes an IEnumerable<string>, and the params string[] overload delegates to it. A test can then write an iterator that yields "tap proceedButton" and afterwards blocks in WaitForBackendLine for the code. For that to work, each line must be flushed as soon as it is yielded, and the app's stdout read has to start before any writing. Otherwise the app could block on a full output pipe while we wait on the backend. So I start ReadToEndAsync first, write and flush each line, append "quit", close stdin, and keep the 90-second exit check.

The new entry-point tests pin this down. The password reset reads the reset code and then the new password from the backend's output and logs in with them. Onboarding shows its stories once and then not again on a second run. A minMobileVersion of "99.0.0" opens AccessDeniedActivity, whose button asks for the store link. The existing tests passing string arrays should behave as before.